The programming window for the PMGTI device can crash with a NullReferenceException on its error and close paths. If a device call fails before any operation has started its timer, the error handler shows the message box, then throws while trying to stop the timer. The same happens when the window is unloaded without any operation having been started. Users should see only the intended error message, and the window should then close cleanly, releasing the programming device. A secondary crash on top of a device error hides the real problem and leaves the device state uncertain.

Several error handlers in this window catch the device exception, show a localized message box, and then call timer.Stop() before Close(). These are the receiver-read handler, the two reader/receiver write handlers and the virtual-serials read handler. The existing comment already notes the problem. The timer is assigned only after the device calls succeed, so an exception thrown earlier on a first call leaves it null, and timer.Stop() throws. Window_Unloaded runs on every close path and sets timer.IsEnabled = false unconditionally. Its doc comment likewise admits that this throws when no operation was started. Because Unloaded throws there, tasks = null and ProgrammingDevice.Close() are never reached. That is the more worrying part: the device may not be released.

I'll guard each timer access with a null check instead of restructuring things. Creating the timer eagerly in the constructor is one alternative. Moving the assignment ahead of the device calls is another. Both change when ticks can fire and how the operations are sequenced, and I don't want to reason about that here. A null check keeps the behavior identical whenever a timer exists and only skips the stop when none was ever created. That is correct, since nothing is running. I'll also update the comments so they describe the null possibility instead of warning that the line throws. Nothing outside these handlers needs to change, though other uses of timer in the file probably deserve a quick look for the same pattern.

Tests should pin down two things. First, a device failure on the very first operation shows the error and closes the window without a second exception. Second, opening and closing the window with no operation started still calls ProgrammingDevice.Close(). A third case should confirm that when an operation is running, the timer is still stopped on error.